The app host exposes only some engines over RPC. The cleaner, thermal, duplicates, drivers, tuning and startup engines exist but are never registered with the router, so the UI cannot reach them. All of these engines should be callable through the RPC router.

In Program, the host builds an IRpcModule array holding SafetyModule, AutoBeastModule, MonitorModule, StorageModule, InsightsModule and MemoryModule. It passes the shared services to each one, then calls Register(router) on each in a loop. Any engine not in that array has no RPC surface at all, and that is why the six newer engines are unreachable. The fix that fits the code is to give each engine its own module, constructed the same way with services, and to add it to the array. I also need the matching using directives for the Cleaner, Drivers, Duplicates, Startup, Thermal and Tuning namespaces.

Registration runs in array order. I'm placing Cleaner right after Safety and Thermal after Storage, which probably groups related features. Those modules still need checking that they exist in those namespaces and take the same constructor argument. Their method names also must not collide with methods already on the router, because the response to a duplicate name is unclear. A test should confirm that the router resolves at least one method from each new module at startup.